The font-loading code in the renderer is hard to follow because its entry points and helpers have names that say nothing about what they do. The loaders for simple, Type 0 and Type 3 fonts are called RebuildControl, UpdateRegistry and QuoteResource. The property holding a font's program is SplitControl, the program loader is AllocateAspect, and the array-to-doubles reader is ChangeTemplate. Several of these names are also reused for unrelated things elsewhere. Please give them names that describe their job. Rendering behaviour must stay exactly the same, and every caller must keep working.

PageFontLoader has three entry points, and the renderer picks one by the font's /Subtype or by what the dictionary contains. RebuildControl handles /Type1, /MMType1, /TrueType and any unknown subtype. UpdateRegistry handles /Type0 and dictionaries with DescendantFonts. QuoteResource handles /Type3 and dictionaries with CharProcs. Each result is a PageFont. Its SortPciture member carries the loaded program in a property called SplitControl, and nearly every decision in the loader checks that property. A null SplitControl makes the simple-font path return null. It also triggers the /CourierNew fallback for non-CID fonts, and it makes the CID path bail out. Nothing in these names tells a reader any of that.

The names also collide. SplitControl is a method on Type1CharstringInterpreter that builds a glyph from a code. QuoteResource is what the interpreter calls to empty its operand buffer. UpdateRegistry is a list on GlyphDefinition that gathers paths. When the same word means a font program, a glyph builder and a loader, searching for usages is useless, and reviews stay confusing. So I'll rename the three loaders to LoadSimpleFont, LoadType0Font and LoadType3Font. The program property becomes Program, FontProgramLoader.AllocateAspect becomes Load, and CosArrayReader.ChangeTemplate becomes ToDoubleArray, since it turns a PdfCosArray into double[] for matrices, bounding boxes and dash patterns.

I could add well-named wrappers that forward to the old members, which would leave callers untouched. That would keep both names alive and make the collisions no better. These members are internal, so every caller lives in this assembly, and a direct rename is cheap. I'll leave members like SortPciture, CloseActivator and CopyCondition alone for now. Renaming them belongs in a separate, reviewable step, and mixing it in would make this one harder to check.

Each rename has to follow through to its users. The renderer's font-selection branch calls all three loaders. Several call sites use ChangeTemplate for dash patterns, shading and pattern matrices, form and soft-mask BBoxes. The glyph-drawing code reads SplitControl.FindOutline to spot Type 3 style fonts and casts SplitControl to Type3FontProgram. In the same pass I'll tidy Type1CharstringInterpreter. Its field variableLength becomes font, its SplitControl method becomes BuildGlyph, and the byte-buffer helpers UpdateAspect and QuoteResource become Push and Clear. Those helpers are probably extension methods defined elsewhere, so their definitions need a look and must move with the rename. There may be other users in files I haven't opened, and the compiler will flag them.

The logic must stay put. The null checks on the program come before encoding and widths load. The Symbol and ZapfDingbats choice of built-in encoding reads the program's JoinServer. The embedded-Type1 case takes ShowEditor as the encoding. The Type 3 path still checks for exactly 6 FontMatrix entries and 4 FontBBox entries. All of these only swap a name. One thing needs care: if the FontProgram type already has a member named Program, the new property name could shadow it or become ambiguous, so I'll check before settling on it.

Testing mostly comes down to a clean build plus rendering that is unchanged. A useful check renders pages with an embedded Type1 font, a TrueType font, a Type 0/CID font, a Type 3 font and a standard-14 font with no file. The output should match what the current code produces. The suite should also pin down two cases. A simple font with no loadable program still falls back rather than drawing nothing, and a CID font with no program still yields null and is reloaded on the next Tf.